Several plug-in behaviours around match retrieval and diagnostics are wrong, and the tests assert some of them as if they were intended. A `matchTime` with no `matchTimeUTC` is treated as UTC and then shifted. An empty competition gender stops the import. A server referee with no nickname or nationality code breaks the mismatch check. A server birth date is never reported against a local date that is unset. With the local fake-match file present, the stored server copy still holds the live response. The server-time check fails under cultures with another date separator. I want the tests to describe the corrected behaviour and protect it.

The plug-in tests start the real plug-in process against fake remote services and read the host database afterwards. They currently pin some behaviour that is plainly wrong. `PrematchFill_...` expects a match with only `matchTime` to be stored at 18:30 UTC. That only passes because `ParseExact` returns an unspecified kind and `ToLocalTime` then treats it as UTC. A clock time that has no UTC marker should be read as the plug-in's local time. Once the parse assumes local, `ToLocalTime` leaves it alone. The same test data has an empty competition gender, and `Enum.Parse` on "" throws. It needs the same empty-string guard that ageGroup and standard already have.

To make the local-time expectation mean something, the test has to run in a zone that is not UTC. Otherwise "read as UTC" and "read as local" give the same value. I'll add a `StartPlugin(variable, value)` overload. It sets an environment variable, starts the plug-in, and restores the previous value in a `finally`. The child process inherits the environment at launch, so restoring right after start is enough and doesn't leak into other tests. With `TZ=America/Chicago` on 2 November 2024, the expected time is 18:30 at −5 hours. I could have changed the plug-in to take a zone setting, but an environment variable at process start tests what a real machine does.

The mismatch test gets two new cases. The first: the server copy in `Matches_More.Reserved1` is base64 JSON. I'll decode it, drop `nickName` and `nationalityCode` from the first official, and write it back. Today `Equals` is called straight on those server values, so a null throws. They should compare as empty. Only nationality then differs, giving ("Official Nationality", "null", "US"). The second: setting the local player's `DOB=0` must now raise ("Player Date of birth", "2002-03-14", "null"). The guard against near-zero dates currently reads the local date, so an unset local DOB hides a real server date. It should read the server date, so that an unset server date is what gets ignored.

For the fake-match file, the plug-in uses its JSON in place of the response body. However, `RAWDATA` still takes the live response content, so the stored server copy and the written match disagree. `RAWDATA` should take whichever content was deserialised. The new test writes the file under the same `c:\temp\ALTAVAN_fakematch.txt` name, which the plug-in resolves against its working folder here. It wraps the GRC-2024-0013 data in a 200 envelope and retrieves with the ordinary key. It then checks that the team name comes from the file and that there are no mismatches.

Server time is parsed with "MM/dd/yyyy HH:mm:ss" under `CurrentCulture`, where "/" is the culture's date separator. Under `ar_SA` the parse therefore fails. It then falls back to `DateTime.Now`, which quietly looks like a synchronised clock. The fix is to use `InvariantCulture` and return `DateTime.MinValue` on failure. The new diagnostics test runs with `LC_ALL=ar_SA.UTF-8` and asserts `SynchTime` is "True". How diagnostics turns `MinValue` into a failed sync still needs a look.

In the diagnostics test I'll also assert that neither `DownloadSpeed` nor `UploadSpeed` reports "0 Mbps". Over loopback the transfers finish in well under a second. I suspect that is exactly when the speed calculation can come out as zero, and the speed code needs checking alongside this. Other tests may depend on nearby defaults. For example, the feed test that seeds `Spectators` should set it to NULL explicitly. The startup test should cover a setting the plug-in cannot read: it should log "Server boot failed" and send no status reply.